In this Android UI screen, the local variable holding the drawable looked up by reflection is called `countryId`, in both the description-image and fitting-graph blocks. These are drawable IDs, not countries, so the name misleads readers. Give it an accurate name with no change in behaviour.

The screen looks up drawable fields on `Resource.Drawable` by name: once via `hiName` for `_imgDesc` and again via `graphResourceName` for `_imgFitting`. In each case it casts the field value to an int and passes it to `SetImageResource`. Both blocks store that int in a local called `countryId`, which has nothing to do with countries. It is probably left over from copying a similar lookup elsewhere. The value is a generic drawable resource ID, so `resourceId` says what it is.

This is a pure rename inside two separate `if (field != null)` scopes. Each variable is local to its own block, so reusing the same name in both does not clash. The null check, the cast and the `_imgTouchControl` call stay as they are. No other references need updating, because the variable never leaves its block. Runtime behaviour is identical, so no new test is needed beyond checking that the build succeeds and both images still load.